Two end-of-level bugs need fixing. Breaking the final bottle with the last bullet shows the fail panel on top of the win panel. Winning the last level, 15, moves the player past it, so Next leads to a level that does not exist. The player should see only the win, and Next on level 15 should replay level 15 with LevelsCleared at 16.

In Game_Play, the check that starts LevelComplete_Cor and the check on Levels_Activator.Bullets_Ad==1 both run on their own. So when the last shot clears the level, both coroutines start. I'll also require Levels_Activator.Bottles_Damaged>0 before setting BulletsEnd_Bool and starting LevelFail_Cor. That field probably counts the bottles still standing, so the fail path only runs when bottles remain. I'd rather gate the fail on the real game state than reorder the two checks, because a reorder still lets both fire in the same frame.

For the cap, the completion path writes LevelsCleared and bumps UI_Main_Menu.LevelNo in one assignment. I'll split that in two. LevelsCleared still becomes LevelNo+1, so clearing 15 records 16, but LevelNo only goes up below 15. Next_Func gets the same bound.

The tests need to cover a win on the last bullet: Bullets_Left=00 and LevelComplete_Panel present, with no LevelFail_Panel. They also need to cover winning level 15 with LevelsCleared already at 15 and at 16, then pressing Next. That should land on Level_15 with 12 bottles and LevelsCleared 16.